The restore-purchase window is the only UI prefab here that is not built when the other prefabs are registered. Anyone who wants it has to call a public factory that builds a fresh copy on every call. It should be built once with the rest and be available as a ready prefab.

Today `Register` builds every puzzle element, the `RateWindow` and the tutorials. It registers each of them with `Resources.Register`, behind the `s_Registered` guard. `RestorePurchaseWindow()` sits apart as a public static method. It makes a new "RestorePurchaseWindow" root with its component on every call, so a caller gets a different object each time, and it happens outside registration. As far as I can tell, no game script opens this window. I don't want to register it under a resource path, because that would suggest some loader asks for it by that name.

Instead I'll build it inside `Register`, right after the rate window, and keep the result in a public static field. The field gets a doc comment saying nothing opens the window yet. Then I'll make the factory private so there is one way in.

Anything that still calls the public method needs a look, because it will stop compiling. The field is null until `Register` runs. The guard keeps it from being rebuilt on a second call.

A test should check two things. After registration the field holds an object with a `RestorePurchaseWindow` component. A second `Register` leaves that same instance in place.